After the program language is changed while running (for example to Chinese), two things go wrong. Saving a brand-new document no longer opens the Save As dialog; it saves silently under the placeholder name. Saving or editing a custom template files it under a group looked up by the translated "My Templates" name, so it lands in the wrong group. Both should behave the same in every language.

DoFileSave decides whether a document is still untitled by comparing DocumentPathName with "[" plus the current translation of S0016 plus "]". The untitled name comes from clsSysMgr.Init, but the summary comment describes it as "[Untitled]" in the current language, while Init gives a new document the English "[Untitled]". After ChangeLang("zh-HK") the two strings no longer match, so a new document is written straight to "[Untitled]" with no dialog. I'll compare with the literal "[Untitled]" and update the summary comment to say where that name comes from.

Template save takes the same kind of shortcut. It resolves the custom group with GetGroup(GetProgramString("S0046")), which gives back a different or missing group once the language has changed. Init already builds the group from S0046 at startup through AddTemplateGroupNameIfNotExist, so I'll keep that result in clsSysMgr._cCustomGroup and use it directly here, in the two template paths in the other form, and in its delete-and-refresh path. The test bootstrap has to fill that field the same way. Retranslating the group name on each call would only break again on the next language change.

Two tests should cover this. The first opens a new document, switches to zh-HK, cancels the dialog, and checks that DoFileSave returns false. The second edits a custom template in Chinese and checks that every template written back is in _cCustomGroup. Both tests need to switch the language back to English in a finally block.